Every call to `DataSysMgr.GetDataSys` currently has to cast the `DataSysID` enum to `int`. That is noisy and lets any integer be passed as a data-system id. Callers should be able to pass the `DataSysID` value directly, so lookups read cleanly and use the typed id.

Today each lookup, such as the one in `ServerIconItem` that fetches `DataSysLocalAccount` to read `zoneInfoDic`, writes `GetDataSys((int)DataSysID.DS_LOCAL_ACCOUNT)`. The cast is there because the manager's lookup is keyed by `int`. It repeats across login, account, storage and HTTP sender code. I plan to have `GetDataSys` accept `DataSysID` directly, probably by changing its signature or adding an overload in the manager. Then I drop the casts at each call site. Keeping only an `int` version would leave the casts in place. Keeping both versions would let casts linger, so I will rewrite every caller I find.

Behaviour should stay the same. The same enum value selects the same system, and the `as` casts, null checks and the throwing dictionary lookups are untouched. I still need to check how the manager stores its systems internally and whether anything else passes raw integers. A test should assert that fetching by `DataSysID.DS_LOCAL_ACCOUNT` returns the same instance as before.